The Windows Forms designer code for the GammaControlv4 main form has a label field whose name is misspelled as "gctrackerlbale". The typo shows up in the field declaration, the control setup, the resource key passed to ApplyResources, and the control's Name property. It makes the code harder to search and read, and the misspelling spreads to anything that refers to the label. The label should carry the correctly spelled name everywhere it appears, so the form code is consistent and easy to maintain. Its appearance and behaviour must not change.

The form's InitializeComponent creates a Label stored in a private field named gctrackerlbale. It calls resources.ApplyResources with the key "gctrackerlbale", sets ForeColor to a gray of 174,174,174, assigns the same string to Name, and adds the control to this.Controls between announcementslabel and startmincheck. The field declaration near the end of the designer file uses the same misspelling. The cause is two transpositions of adjacent letters in the name, repeated in each place the designer wrote it.

I'm renaming the field to gctrackerlabel in all four places: the instantiation, the comment header and setup block, the Controls.Add call, and the declaration. I'll keep the color, the position in the Controls sequence, and everything else as they are. The fragile part is the resource key. ApplyResources looks up entries such as "gctrackerlabel.Text" and "gctrackerlabel.Location" in the form's .resx, so changing the key string without changing the resource entries would leave the label with no text or layout. The .resx, and any localized variants, probably still need their keys renamed from gctrackerlbale to gctrackerlabel. I need to check that before I consider this done. Any hand-written code in the form's partial class that refers to gctrackerlbale also has to be updated, or the build will fail. A project-wide search for the old name covers both cases.

Because the field is private, nothing outside the form class should break. The Name property changes too, so I also need to check whether any code finds controls by name string. There's nothing to unit test here. What to confirm is that the project builds and that the label still shows its text at the same location with the same gray color when the form opens, which shows the resource lookup resolves under the new key.